When a lookup record has an empty Corn or Alfalfa value, loading fails. The empty text reaches the integer conversion, which throws, and the exception goes back to the caller. An empty field should load as zero so these records can be read.

Right now each field is read with record["Corn"].ToString(), or the "Alfalfa" equivalent. If the read throws, the value falls back to "0". The result then goes straight into Convert.ToInt32. A null or DBNull field probably turns into an empty string after ToString(), and Convert.ToInt32 throws on "". The surrounding catch then rethrows that to the caller. So a blank column makes the whole record fail, even though the indexer itself succeeded.

I'll treat a zero-length string as 0 before converting, for both Corn and Alfalfa. The existing catch already treats a missing column as 0, so this is consistent with it. I'm not switching to TryParse. The comment says fractional text like "3.5" is meant to throw and be rethrown, and I want to keep that behaviour. Whitespace-only text still throws. Tests should check that empty text gives 0, that "3.5" still throws, that whole numbers parse, and that IsDirty ends up false.